The cell properties and validation results view models are registered in the general startup helper, separate from the event handlers that fill them. So a program started headlessly for tests, with only some areas wired up, can be missing them. Each view model should be registered together with the handlers that use it.

Right now the general registration helper registers ICellPropertiesViewModel with CellPropertiesViewModel, and ValidationResultsDataGridViewModel, next to LicenseHelper and the reports table view model. TableSelectedCellsChangedEventHandler fills the cell properties model, and the validation handlers update the results grid model. Those handlers are set up in RegisterTableEventHandlers and RegisterValidationsEventHandlers, which are partial methods in the same helpers namespace. So whether a handler can find its view model depends on a registration made in another place. I'll move each SimpleIoc registration into the partial method that registers the handlers depending on it, and add a short comment naming the consumer. I'll also drop the two registrations from the general list. Otherwise SimpleIoc would probably throw on a duplicate registration.

I still need to confirm that the partial methods run exactly once per start, because a second call would register the same types twice. A test fixture that calls StartupRegistration.Start and then drives ValidateTableEventHandler and PresentValidationResultEventHandler should pin this down. Those handlers need to resolve their view models without any window being created.